The dashboard opens the overdue invoices list for both the receivable and the payable overdue card. These calls still pass the flag under its old parameter name. They need to match the form's current constructor so the project builds again and each card still opens its own list.

In the dashboard's card switch, the case matching jfo.Im() opens sp.SaleInvoiceSettlements.FrmOverdueInvoices with isReceivable: true. The case matching jfo.IO() opens the same form with isReceivable: false. What jfo.Im(), jfo.IO() and the titles from jfo stand for is unclear from these lines. The dashboard's card comment lists overdue receivable invoices first and overdue payable invoices second, so these two cases are probably those two cards. The form's constructor parameter is probably being renamed to isOverDue. Because these calls use named arguments, they stop compiling until they are updated.

I'll keep the named argument and just change the name, rather than switching to a positional argument, so the call site still says what the boolean means. The true/false values stay exactly as they are, so the receivable card still passes true and the payable card false. Any other callers of FrmOverdueInvoices still need a look. A test should confirm that clicking each card opens a tab in the intended mode.